On Mono, after the ATIS code registration dialog (and the MMSI registration dialog) is closed with either the No or the Ok button, the windows behind it stay disabled. The app becomes unusable until restart. Closing the dialog should give control back to the owner window.

Both button handlers, buttonRegisterATISCodeNo_Click and buttonRegisterATISCodeOk_Click, call this.Dispose() first and then this.Close(). On Mono, ShowDialog disables the other windows and turns them back on only when the dialog's FormClosed runs. A form that has already been disposed never raises FormClosed. So the Close that follows does nothing useful, and the owner stays disabled. Windows .NET probably hides this because its modal loop re-enables the windows some other way.

The fix is to close first and dispose afterwards, with a short comment saying why the order matters, so nobody swaps it back. Dropping the Dispose call would also work. But keeping it leaves resource release as it was, and the form is probably created per use. The MMSI registration dialog has the same two handlers with the same pattern, so it gets the same change. A test should show a dialog modally over an owner, click each button, and then check that the owner is enabled again.